Several public behavior and appearance properties on the syntax editor control are stored in private fields whose names describe something else entirely. ScrollToCaretOnSelectAll is kept in a field called "isInitialized", SelectionMarginWidth in "dragStartOffset", SelectionMovesOnRightClick in "isRectangularSelection", and so on. Anyone reading or changing the control is misled about what each field holds and is likely to misuse one. Each of these properties should be backed by storage whose name matches the property. Their values, defaults and side effects must stay exactly as they are today.

Today the seven properties from ScrollToCaretOnSelectAll through SelectionMovesOnRightClick read and write fields whose names have nothing to do with them. The mapping is isInitialized, isHorizontalScrollVisible, isSplitEnabled, isScrollSyncEnabled, dragStartOffset, selectionMode and isRectangularSelection. A maintainer who sees a check of isInitialized would reasonably assume it tracks whether the control has finished setting up. In fact it holds the scroll-to-caret preference. The same trap sits in the rest of the private field block. Fields such as isCompositionActive, isActive, gutterWidth and searchPattern also appear to sit in the place of properties with unrelated names.

The field declarations are being renamed after the properties they serve. The list becomes scrollPastDocumentEnd, scrollToCaretOnSelectAll, selectionCollapsesOnCopy, selectionCollapsesToAnchor, selectionMarginWidth, selectionModesEnabled and selectionMovesOnRightClick, and the neighbouring fields get the same treatment. Once the declarations change, every accessor in this file that uses an old name stops compiling. So the property bodies here have to be retargeted too. I am keeping each new name as the camel-cased property name. I am not inventing descriptive names, because a one-to-one pairing with the public property is the easiest thing to check by eye.

I want this to be a pure rename. The getters and setters keep their exact shape. ScrollPastDocumentEnd still compares before assigning and then walks this.Views so each view recomputes its scrollbars. SelectionMarginWidth still compares and then calls ApplyRefreshAction with global::RefreshFlags.Layout. SelectionModesEnabled still compares and then visits every view. The simple ones, such as SelectionCollapsesOnCopy, SelectionCollapsesToAnchor, ScrollToCaretOnSelectAll and SelectionMovesOnRightClick, stay plain assignments. The global:: qualifier on RefreshFlags was probably needed because a private bool field was itself named RefreshFlags. That field becomes userMarginVisible, so the qualifier is likely redundant now. It is harmless, though, and I am leaving it alone to keep this change narrow.

The main risk is a place elsewhere that uses one of the old names with its apparent meaning rather than its real one. For example, code might test isInitialized to mean setup is done, or read dragStartOffset as a drag position. After the rename the compiler will flag every such use. At each one I need to decide whether it wanted the property's value or a genuinely separate piece of state. I should not blindly substitute the new name. Constructor or field initialisation also needs a look. The defaults declared by DefaultValueAttribute are true for ScrollToCaretOnSelectAll and SelectionMovesOnRightClick, 14 for SelectionMarginWidth, and ContinuousStream | Block for SelectionModesEnabled. Whatever sets these at startup must now assign the renamed fields, or the designer will treat the initial values as changed.

Beyond this file, the other files in the change need the same mechanical update wherever they touch these fields. That includes the companion declaration block and any partial-class pieces. Since the fields are private, nothing outside the class should break. I still need to check for anything that looks fields up by name at runtime.

Tests should pin several things. Each property round-trips its own value. Setting any one property leaves the other six unchanged, which guards against two properties accidentally sharing storage again. A fresh control reports the documented defaults. SelectionMarginWidth triggers a layout refresh only when the value actually changes. ScrollPastDocumentEnd and SelectionModesEnabled touch the views only on a real change and do nothing when the same value is assigned again.